Several test classes point the game at an unreachable server by hand-setting and restoring the GAME_SERVER environment variable. Each copy does it a little differently: some restore the previous value, and some reset it to null. That inconsistency can leak state between tests. All of them should use one shared way of temporarily overriding the server.

In LadderTests, tapping the inbox button runs with GAME_SERVER pointed at an unreachable local address. The variable is saved, overridden, and restored in a try/finally. EconomyTests and ScreenNamesTests do the same but reset to null, which throws away whatever value was there before. CollectionTests repeats the save/restore pattern around a whole test body. SettingsSdkTests already has a private WithServer(string, Action) that saves the old value and sets the new one. It probably restores the old value in a finally, but I should confirm that before depending on it. I'll make it internal and call it from every one of these places rather than write a new helper.

In LadderTests the tap becomes a lambda passed to WithServer, so restoring the previous value comes from the helper instead of being written out each time. The ScreenNamesTests call also swaps its tap plus 0.5-second run for MenuTests.TapAndWait. The existing assertions that follow each call, such as the inbox_gold reward label and the missing second reward, stay as they are. They check that the fallback behaviour still works once the helper is in use. Tests that run after these should not see a changed GAME_SERVER value.